Two behaviours in the authorization screens need pinning down. On the employee screen (auth_employee), typing into the 查找 box should narrow the grid to matching rows, even though the number column 排序号 is among the searched columns. Clearing the box should bring every row back. On the project user screen (auth_project_set), removing a user from one project should drop only that project's assignment. Any other project grants the user holds should stay. Today neither behaviour is checked, so a regression in either would go unnoticed.

The employee test opens auth_employee, grabs framegrid1 and goes straight to adding a row through toolStripButton1_Click, so the find box is never exercised. I want to check the search before the new employee 测试员工 exists, so the match set comes only from the seeded rows. "张" should then leave just 张三 in empname. I reach the TextBox inside uo_find1 and set the form's ActiveControl to the grid before focusing the box, because the find control probably locates its target grid through the active control. I record RowCount first, type "张", and compare the empname column across all visible rows. Clearing the text must restore the original count. Since 排序号 is among the first six columns, a filter that treats every column as text would likely fail or throw on that number column, so the test shows the mixed column types are handled.

The project test only ever grants the new project, so "removed" and "deleted everywhere" look the same. To tell them apart, I first give u1 a grant on P001. I write a small DataTable with id, userid and projcode through dbclient.updatedata to sys_user2proj and assert a zero error code.

After the removal flow, which already asserts that only u2 is left, I query sys_user2proj_query for P001 and expect exactly one row for u1. If removal deleted by userid alone, that row would vanish. The later 删除 step still needs a look, in case it cascades wider than the project.